Path parsing across the app assumes Windows backslashes. If a file path uses forward slashes, for example one typed in, pasted, or coming from a config or another tool, the batch name, file name and folder helpers in the common module and the forms either fail or give the wrong segment. The error is logged and the helpers return Nothing or an empty string, so batch names, temp folders and status labels come out blank or wrong. Paths with forward slashes, or a mix of both separators, should be handled exactly like backslash paths.

Today every helper in modCommon cuts paths apart with Split("\"). The batch/file-name functions do this, and one helper first trims the file off with Substring(0, LastIndexOf("\")) and then splits. They then index from the end: Length - 2 for the parent folder and Length - 1 for the file name, and in one helper Length - 3. A path like "C:/scan/Batch01/doc.tif" contains no backslash, so Split returns a single element. Length - 2 is then -1, and LastIndexOf returns -1 so Substring throws. The Catch logs the error and the function returns Nothing. With mixed separators the split succeeds but gives the wrong parent segment, which is worse because it fails silently.

I will treat both characters as separators at every split point: Split("\"c, "/"c) and LastIndexOfAny("\/".ToCharArray). I could rewrite all of this around Path.GetFileName and Path.GetDirectoryName. But these helpers rely on exact segment positions, such as the "temp" check at Length - 2 and the three-back index, and swapping in the Path APIs would change behaviour in ways I don't want in this fix. A character-level change keeps each function's logic and its failure mode identical and only widens what counts as a separator. As a side benefit, Split with Char arguments is more explicit than the String overload.

Edge cases: a path with no separator of either kind still throws on index -1, is logged, and returns Nothing, as before. I am only updating the comments to say "separator". A trailing separator still yields an empty last segment. The empty, Nothing and "*" guards stay as they are.

The same pattern appears elsewhere and needs the same change: clsThreadConversion.BatchFile2 and its directory extraction, clsConversion's work and subfolder computation, the frmIMask_Reflesh batch label, browse handling and BatchFlName, and frmIMask_Head's folder name. The places that build new paths with "\temp" can keep backslashes, since Windows accepts them. Tests should cover forward-slash paths, mixed separators, the "temp" parent case, and a bare file name, which should still return Nothing.